Our dialogs' OK buttons carry an OK result by default, so each one closes as accepted unless its handler remembers to block it. A dialog should close with OK only when its handler has checked the input and accepted it.

Today each OK button has DialogResult.OK set in the designer code. When the button is clicked, that result is applied before the Click handler runs. The handlers then reset DialogResult to None on failure. In this dialog, that happens when _source_combo.SelectedIndex is 2 or 3 and _albumId is empty. The comments say this is how the dialog stays open. The trouble is that closing is the default. Any path that forgets to reset the result, or that leaves early, still accepts the dialog.

I'll drop the designer assignment on every OK button so the handler alone decides the result. The comments that describe overriding the button's own result then become wrong, so they need trimming here and in the sibling dialogs. The key risk is the success path. Every handler must now set DialogResult.OK itself, or a valid dialog never closes. The picture-set dialog clearly lacks this and needs it added. For this handler, and for each of the others, I still need to check that the success branch assigns OK. A test should confirm three things. An album source with no id keeps the dialog open and shows PickAnAlbum. Valid input closes the dialog with OK. Pressing Enter through the accept button behaves the same way.